In StartHandler, `GiveNasuCollectible` keeps the item name "Nasu Cartridge" in a local called `recentRetime`, a name that does not fit what it holds. Later in the class, `time` is set to 0 on a second, redundant line. Both make the code harder to read. Tidy them up with no change in behavior.

In `GiveNasuCollectible`, the string "Nasu Cartridge" goes into a local named `recentRetime`. That local is then used to look up the `Item`, to check `HasObtainedCollectible`, and to call `AddCollectible`. The name says nothing about what the value is, and it is unclear where it came from. Renaming it to something like `nasuCartridgeName` makes its job plain and matches the `nasuCartridge` item next to it. I will keep it as a local rather than promote it to a class constant. It is used in this one method, and a local keeps the cleanup small.

Further down, `float time = 0;` is followed right away by `time = 0;`. The second line does nothing, so I will drop it. The declaration still starts `time` at zero before the sound branch. Neither edit should change behavior: the same string reaches the same three calls, and first-visit versus repeat-visit handling stays the same. The thing to confirm is that a first visit still adds and shows the cartridge, and a repeat visit takes the else branch.